The time-zone conversion and timestamp decoding routines in this file are very hard to read. The locals are named num2 through num40, obj2 to obj6 and text3, so it is not clear which value is the source offset, the target offset, the hour part, the minute remainder, or a year, month or nanosecond field. The comments already describe the logic, but the names do not match them, which makes reviewing and fixing offset handling slow and error-prone. The locals should have descriptive names. Behaviour, including every calendar adjustment, thrown message and string format, must stay exactly the same.

The shift routine moves calendar1 in two steps, and it does the same thing again for the two-Custom case. First it subtracts the source offset's whole hours through field 11. Then it adds the negated remainder, divided by MINUTE_MILLISECOND, through field 12. Next it gets the target offset, either as the raw offset of a "Custom" zone or from TIMEZONETAB.getOffset. It adds that offset's hours and minutes the same way. When both zones are Custom, it computes a signed gap between the raw offsets and applies that instead. Last, it copies year, month, day, hour, minute, second and millisecond from calendar1 into calendar2. Each step goes through a chain of throwaway locals like num5, num6, num7 and num8. So a reader has to trace every assignment to tell which number is an offset, which is a divisor and which is a calendar field code.

The problem is only naming. The comments explain things like the sign handling for a negative offset such as -12600000, but the code they describe says num9 and num11. I want the names to carry that meaning: sourceOffset, sourceHours, sourceRemainder, negatedRemainder and sourceMinutes for the first step; targetOffset, targetHours, targetRemainder and targetMinutes for the second; gap, gapHours and gapMinutes for the Custom case; year through millisecond for the copied fields. In the byte-decoding methods, the loop counter becomes index and the rebuilt fraction becomes nanos. In the two toString-style builders, the parts become month, day, hour, minute, second and nanos. The "Timezone not supported" string local becomes message.

I could also fold each chain into a single expression and drop the -1 guards on HOUR_MILLISECOND and MINUTE_MILLISECOND. The comments already note that those guards never fire. I am not doing that here. Changing the expressions risks small differences in sign or evaluation order around the % and / on negative offsets, and that is exactly where the comments warn that the dividend's sign matters. A pure rename keeps the arithmetic the same and makes a later simplification easier to review on its own. For the same reason I am keeping the structure, the field numbers 11 and 12, and the leftover names obj, num and text where they appear.

The main risk is collisions. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. So I need to check that names like index, nanos, month, day, hour, message and gap are not already in use elsewhere in each method body. I also need to check they do not hide a class member that the method refers to. nanos is declared both before an if and inside an if, but in different methods, so that is fine. In the year/month builders, the year is still num, so month through second must not clash with it.

Nothing outside this file needs to change, because these are all method-local names. Callers, signatures, the SQLException message text and the StringBuffer output format stay the same.

A test should show that behaviour is unchanged. It should cover conversion between named zones with a half-hour negative offset, so the sign of the minute remainder is exercised. It should cover two Custom zones with the offsets in both orders, plus equal offsets. It should check that an unsupported zone still throws "Timezone not supported". For the decoders, it should check that 11-byte input rebuilds nanoseconds from bytes 7 to 10 and that shorter input gives zero nanos. It should also check that the string builders produce the same "y-m-d h.m.s.nanos" text as before.